The column-sort methods on the club stock page, one per column (brand, type, model, shaft, hand, flex and loft), each keep a temporary local named `descendingAuxiliaryBool`. The name is misleading. The variable holds the column's current ascending flag so that it survives `ResetOrder()`, and it has nothing to do with "descending". A reader who trusts the name can get the toggle logic backwards. The local should be renamed in all seven methods so that it states what it holds. Sorting behaviour must not change at all.

Each `SetOrderBy*` method follows the same pattern. It builds an ascending `OrderBy` list of `_panelsClubInStock` keyed on one field of `GetPanelData()`. It copies that column's flag (`_brandAscending`, `_typeAscending` and so on) into a local, calls `ResetOrder()`, and writes the local back into the flag. It then branches on the flag. `ResetOrder()` probably clears every column's ascending flag and arrow, and the copy exists so this column keeps its state. The comment above the brand case says the same thing: on the first click the flag is false, and the result is ascending with an unrotated arrow.

The local holds the value of an "ascending" flag before the reset, yet it is named `descendingAuxiliaryBool`. "Descending" suggests the opposite meaning, and "Auxiliary" says nothing about why the variable is there. That mismatch makes the first-click and second-click explanation harder to check against the code, because a reader has to keep translating the name.

I plan to rename it `savedAscending` in all seven methods. The new name says both what the value is (the ascending flag) and why it exists (saved across `ResetOrder()`). I considered moving the save-and-restore into a helper, or giving `ResetOrder` a parameter that excludes one column, because all seven methods repeat the same lines. That would change structure, and would also mean touching `ResetOrder` and its other callers, which I have not reviewed. It goes further than fixing a misleading name. The behaviour also depends on the exact order of reading, resetting and writing back. A pure rename keeps that order as it is.

The rename has no effect on behaviour. Each local is scoped to its method, so there is no collision or shadowing between the seven methods, and nothing outside a method can refer to it. The brand method's comment already describes the flag in terms of its ascending state, so it still reads correctly and needs no edit. I should check each method individually so that every one reads back into its own flag; a copy-paste mistake there would swap columns.

Because nothing changes functionally, no new test is needed. If sort tests exist, they should still pass as they are. The important points are that clicking the same column twice alternates between ascending with an unrotated arrow and descending with a rotated arrow, and that clicking one column does not disturb the saved flag of the column being clicked.